In free-camera mode, lifting the fingers from a pinch while the view is still easing out can crash the update with an index error, or make the zoom keep running. Once fewer than two fingers are down, zooming should simply stop, with no exception and no further zoom.

While IsMoving is true, the update picks a branch from touchCount, which is captured on press. With two or more fingers it reads Input.touches[0] and Input.touches[1] every frame. It passes the change in squared distance to FreeTouch_Zoom, then stores the new distance in initTouchSqrDist so each frame gets a delta rather than a running total. The existing comment already says the code assumes two touches are still present. That assumption breaks after release: IsMoving can stay true while the view eases out, but Input.touches may then hold one touch or none. Indexing then throws.

I could reset touchCount on release or end the move early. But touchCount stands for the gesture that started at press, and the easing should still finish. So I only guard the zoom branch on Input.touches.Length > 1. Single-finger movement is untouched, and a pinch that has dropped to one finger neither moves nor zooms. The test should start a two-finger press, move one finger and update, then release, clear the touches and update again, expecting no throw and no extra zoom.